The route manager's lookup for airports, whether by city name or nearest a position, is called GetFlights, yet it returns airports. The name misleads anyone reading the Android screens or the tests. It should be renamed to say what it does. Behaviour must stay the same.

RouteManager.GetFlights takes a latitude, a longitude and a city, and returns an AirportResponse. Its summary says it gives airports whose name holds the city or, with an empty city, the airports nearest the position. The Android screen calls it twice. One call passes the current location with an empty city. The other passes zeros and the typed city. Both hand the result to ShowAirports. The name "flights" suggests departures, which is wrong here and probably clashes with a real flights lookup elsewhere.

I rename the method to GetAirports and keep the signature and body as they are. I won't add a forwarding alias, because a stale name left behind would keep the confusion alive. Every caller has to move to the new name: both threads in this screen, the test AirportsByNameAndNearAPositionAndDepartures, and any other callers the compiler reports. The existing test should still pin down that "schiphol" gives exactly AMS, and that the nearest airport to 51.92, 4.48 is RTM, ordered by DistanceK.